When an influence or news row is written, InfluenceTime and RaisedTime are stored using the default DateTime text. That text depends on the current culture, so the stored times may not read back as the same moment. The times should be stored in the format the session uses for dates everywhere else.

Right now the row builder in the influencer sets InfluenceTime and RaisedTime from timePoint.ToString() with no format. The result follows the thread's current culture. A database whose readers, queries or comparisons expect the session's date format can then get back a different string shape, or a value that parses to the wrong day or time. Volume and DurationH also use plain ToString. I'm leaving them as they are, because the problem lies with the dates. The other files suggest the session's replayed days and news times now have to line up exactly.

The simplest fix is to pass SessionData.dateFormat to both ToString calls. That way every written time shares one format and does not depend on the machine. I still need to check that every reader parses with that same format. I also need to check how dateFormat is built: a custom pattern with a '/' separator is still culture-sensitive, and it may need CultureInfo.InvariantCulture to be fully stable. A test should save an influence under a non-invariant culture and read it back to the exact same moment.